The test helper that scrapes the example page stops reading an input tag at the first '>', even when that '>' sits inside a quoted attribute value. When a field's value holds a '>' (for example, editor HTML kept in a hidden field), Post collects a truncated value and posts the wrong form data. Inputs should be read whole, the same way the element-by-id lookup already is.

Right now Post finds inputs with "<input [^>]*>", so a value attribute containing a raw '>' ends the match early. Attribute then pulls "value" from a cut-off tag, and the decoded text posted back loses everything after that character, or the quote never closes. Tag(id) already handles this case. After the id attribute, its pattern accepts any run of characters that are not '"' or '>', or whole double-quoted strings, before the closing '>'. It was written for exactly this, as its doc comment says. The same logic belongs in the input scan.

Instead of copying that fragment into a second regex, I'll pull the tail into a private constant, TagEnd, and use it in both Post and Tag. That way the two patterns can't drift apart. The note about '>' inside attribute values moves from Tag's summary onto the constant, since it now explains both uses. It still assumes double-quoted attributes only. A single-quoted value holding '>' would still cut the match short, which is probably fine because the page is rendered with double quotes, but it's worth a check. The submit-type filter and the Attribute/HtmlDecode handling stay as they are. A test should post a form where a hidden input's value contains an encoded or literal '>' and check that the full value round-trips.